When a generated form's fields need more height than the allowed maximum, the dialog is capped at that maximum. The fields are then squeezed or cut off with no way to reach them. Tall forms should keep their fields at full size and let the user scroll to the rest.

In OnLoad I ask formsControl for its preferred height at the client width minus both margins. I add the margins and BUTTON_AREA, then clamp the result to max. That cap is either Spec.MaxFormHeight or the screen's working area less 60. When the preferred height is larger than max, the client height is simply set to max. The root control probably stays docked to fill, so the fields get the short space and lose content instead of scrolling.

So when preferred exceeds max, I switch the forms control into scrolling mode. Its root control keeps its natural height inside an auto-scrolling parent. I measure that height again at a width narrower by the vertical scrollbar width, because wrapped fields can grow taller once the scrollbar takes space. The rest of the clamping and the MinimumSize logic stays the same. A test should pin a short form growing with no scrollbar and a tall one capped at max that can still scroll to its last field.